Extracting attached files from an XML document silently finds nothing when the element name in the document differs in letter case from the configured tag name. Matching should ignore case, so documents from sources that capitalise tags differently still produce the archive. Separately, if writing any file into the temporary zip fails, the archive is left open. It should always be closed.

Right now the loop that collects files calls doc.GetElementsByTagName(tagName). That lookup is case-sensitive, so a document whose element is spelled with different capitalisation than the configured tag yields no matches, and the archive ends up empty. I'll enumerate every element via GetElementsByTagName("*"), cast with OfType<XmlNode>(), and filter by Name using StringComparison.InvariantCultureIgnoreCase. That keeps the loop body as it is. The child lookups for the file-name and file-data tags use a Find predicate whose comparison still needs a look. If it is case-sensitive, those tags fail the same way and need the same treatment. Comparing on Name means a prefixed element such as "ns:file" won't match a bare tag name, which matches the current lookup.

For the zip, BeginUpdate, the per-file writes, and CommitUpdate go inside a try block, with Close in a finally block. A bad base64 payload or an I/O error then no longer leaves the archive open. Process.Start stays after the block, so it is still skipped on failure. A test should show that a differently cased element is extracted, and that a malformed base64 value still leaves the zip closed.